The board playlist skips boards when the stored HSNO numbers have gaps. If this machine's IP has boards stored at HSNO 1, 3 and 4, playback shows 1 and 3 and then starts over, so board 4 is never displayed. Every stored board should play once per cycle in HSNO order, with the cycle restarting only after the highest HSNO. The settings grid should also list the stored boards in HSNO order on load, so the order on screen matches the order of play. Both matter because rows can be stored with gaps and in any order.

Play counts the stored rows for this IP with count(1) and keeps the result in HSumNo. Each Display tick resets HCurNo to 0 once HSumNo <= HCurNo, then asks for the first row whose HSNO is above HCurNo. That query already steps over gaps in HSNO. The wrap test is the problem, because it compares a position to a count. With HSNO 1, 3 and 4 the count is 3. After board 3 is shown, HCurNo is 3, which equals HSumNo, so the cycle restarts before board 4 can be reached. A count is only the right bound when HSNO runs 1..n with no holes. Save renumbers the grid so it produces no holes, but rows can reach the table in other ways, and the player has to cope with them.

I could renumber rows on load, or step through the rows by index instead of by HSNO. Both would rework code that already does the right thing. Since Display looks up the next board by value, the smallest fix is to compare HCurNo with a value too: HSumNo should hold max(HSNO). With 1, 3 and 4 it becomes 4, so board 4 plays and the wrap happens afterwards. I keep the column alias HCount so the code reading the result needs no change. With no rows, max returns null instead of a row with 0. The existing check still has to see HSumNo as 0, below HCurNo 1, and report that no settings were found for this IP. I need to confirm that the conversion of a null to 0 really holds on that path. The query still returns exactly one row, so the separate check for an empty result behaves as it did before.

GetKanbanSet selects the rows without any order and writes result row i into grid row i, so the grid can show boards in an order that is not the play order. Adding "order by HSNO" fixes that. The comment there also needs correcting. The grid gets a fixed row count from initGridFst, which sets AllowUserToAddRows false and RowCount 20, and a save stores no more rows than the grid holds. I should describe it that way instead of saying that the grid must already be big enough. The file header, the HSumNo doc comment and the worked example in Display all describe wrapping by count and must be rewritten to say that the cycle wraps after the highest HSNO.

Edge cases: a single row at a high HSNO, such as only HSNO 5, should play repeatedly. A row at HSNO 0 would never be picked, because the query wants HSNO above HCurNo and HCurNo resets to 0. That behaviour is unchanged and outside this fix. Rows stored for other IPs must not affect the max.

A test should store rows directly with gaps, for example 1, 3, 4, and drive Play through more than one cycle. It should check that the boards open in the order 1, 3, 4 and then 1 again. Another case should store rows out of order, open the form, and check that the grid lists them by HSNO. A third should cover an IP with no rows, where the "没有找到该IP设置的看板信息!" message appears and Play does not start.